The main menu opens the wrong scene for every easy level: LevelButtonEasy1 starts the second level, and so on up to LevelButtonEasy10. The in-level main menu button also loads build index 1, a level, instead of the menu. Each easy button should open its own level, and the main menu button should return to the menu, so players can navigate and progress correctly.

Right now each LevelButtonEasyN handler in MainMenu calls Application.LoadLevel with N+1, and the comment above LevelButtonEasy1 describes that off-by-one as the rule. Scene 0 is the menu and the easy levels sit at build indices 1 through 10, so every button is one scene late, and Easy10 probably lands on the first hard scene. GamePlay.mainMenuBtn has the same fault: it loads index 1, the first easy level, not the menu. The build order is the reference, so I fix the handlers rather than reorder scenes. Each easy button gets index N, mainMenuBtn gets 0, and the comment is updated to say the build index is the level number. The hard buttons probably already line up, but I want a test to pin that down.

The level tests currently reach scenes through a helper that loads them directly, and that skips the buttons. I am changing G4 to start at the menu, press LevelButtonEasy1, then win, then press mainMenuBtn. It should be back at index 0 with ELock[0] hidden and ELock[1] showing, which proves the progress counter reached the menu's lock display. The navigation test also presses mainMenuBtn after NexttBtn and checks that it reaches index 0 before Rate runs there. In the menu tests, I assert that Easy1 opens index 1 with an 80 second timer and "0 / 10" goals, and that Hard10 opens index 20.